When the application runs with the "MS2016" UX, documents in a frame are still drawn with the engine's default look instead of the modern one. This is inconsistent with the rest of the interface. Each frame should pick the right drawing theme for its UX. A frame that receives an existing document should also know the file that document came from, so the theme and per-file setup apply from the start.

Right now the frame manager hands a frame its document through `frame.SetDocument(doc)` right after `frame.LoadState()`. On the viewer-open and launcher paths it calls a parameterless `frame.OpenNewDocument()`. Nothing along these paths says which theme the engine should draw with, so every frame gets the default. I want a theme choice declared next to the manager: an enum nested in `HwordBaseFrameManager` with a default value of 0 and a modern value of 1. The integer values are fixed so they can probably be passed straight through to the engine. The frame classes, which are other files, then decide which value applies, with the modern one going to the "MS2016" UX.

Along the way I am changing the frame entry points instead of bolting a separate theme call onto the manager. `SetDocument` also takes the document's path from `doc.GetFilePath()`, so the frame can do its per-file setup in the same step as attaching the document. That setup still happens after `LoadState`, so layout still uses the restored window. `OpenNewDocument` gains a boolean. Both call sites in this file pass false, and I still need to confirm in the frame class what that flag controls and that false keeps today's behaviour for the viewer-open and launcher-"don't show again" cases. Every other caller of these two methods, and every override in derived frame classes, has to be updated to the new signatures. A test should confirm that an "MS2016" frame is drawn with the modern theme and other frames with the default, and that a frame given an existing document receives that document's path.